The error message logged when a campaign (DealerNumber, OfertaId, ClienteCPF) fails builds its excerpt of the exception text with a hand-written substring-and-length calculation. That is noisy and hard to read. Express the cut more directly, while the excerpt still has at most 250 characters and no line breaks.

In the catch block, the message currently calls e.ToString() twice. One call is passed to Substring(0, …) and the other feeds Math.Min(250, length), so the cut can never exceed the text's length. Line breaks are then removed with Replace("\r", "") and Replace("\n", ""). The behavior is right, but the expression is cluttered and builds the exception string twice. I want to replace it with a Truncate(250) string extension. Since no other code file is being touched, that extension probably already exists in the project, and I still need to confirm its namespace is imported here.

I also need to check exactly what Truncate does before relying on it. It must return the whole string when the string is shorter than 250 characters, and it must not append an ellipsis or other marker. If it does either differently, the length and content of the logged message would change. I keep the order of the calls: cut first, then strip line breaks, so the result can still end up shorter than 250 characters. A test should pin down three cases: exception text shorter than 250 characters, exactly 250, and longer than 250 and containing CR/LF.